The test helper that builds a player for the workbench UI tests no longer matches how players are created in the game. It attaches a Player component by hand and calls an instance Spawn with the entity data, but player creation now goes through a static spawn that instantiates a registered prefab from the data at a position and rotation. The tests should build the player the same way the game does, so they exercise the real spawn path. A leftover unused player argument on the workbench-opening helper should also go.

Right now the helper creates a root GameObject named "player", adds Player, Animator and Highlightable, adds a fall_detector child holding a FallDetector, activates the object and calls player.Spawn with the base entity data for id 101000. That assumes Spawn is an instance method that sets up a Player already in the scene. Player creation has moved to a static Player.Spawn that takes PlayerData plus a position and rotation and probably instantiates the prefab named in data.baseEntityInfo.prefab, so the old helper no longer fits that call.

I'll keep the same GameObject setup but treat it as a prefab. I add the components, cast the result of ObjectTools.CreateBaseEntityData(101000) to PlayerData, register the object with EngineHost.SetPrefab under data.baseEntityInfo.prefab, and return whatever Player.Spawn returns at Vector3.zero with Quaternion.identity. I could have kept adding components to a live object and skipped the static call, but then the tests would miss the prefab lookup and instantiation they should cover. I no longer activate the prefab by hand, so whether the spawned copy ends up active depends on Player.Spawn. I still need to check that. The `as` cast gives null if entity 101000 is not PlayerData, and the test would then fail at the data.baseEntityInfo access.

OpenWorkbench never used its Player argument, so I remove it and update its two callers, the repair and upgrade tests. Those tests should confirm that the returned player really is the spawned instance: giving items lands in its inventory, repair uses one of the two 610005 items, and the axe goes back to maxResource.